Loading applications from subdirectories and merging the database and file-system lists carries some dead weight. There is an unused local holding the folder name and a temporary that is returned straight away. This should be tidied so the code is easier to read, with no change in behaviour.

In the loop over subdirectories, I build a DirectoryInfo and then assign its Name to a local called _folder. Nothing reads _folder afterwards: the InternalApplication.Load call uses _dirInfo.Name directly. That leaves an unused variable, which probably shows up as a compiler warning and suggests the folder name matters more than it does. At the end of the merge method, the concatenated, grouped dictionary goes into a variable called result, which is returned on the very next line.

I'm going to delete the unused local and return the expression directly. I'm not going the other way and switching the Load call to use _folder, because that keeps a redundant variable alive. The merge semantics stay the same: GroupBy still uses OrdinalIgnoreCase, the database entry still wins through First(), and ToDictionary still uses the default comparer, as the comment describes. Existing tests for the merge should pass unchanged. A test that matters is one where CRM appears in both lists with different letter casing and the database instance is expected to win.